When a village layout contains duplicated entity ids, for example from a corrupted PVP replay, the duplicate gets a replacement id. That replacement can collide with an id used later in the same layout, so world state is still corrupted. Every entity should end up with a unique id.

Today the loop over the layout raises `max` as it goes and records each id in `layoutIds`. When an id repeats, it asks `GenerateId()` for a new one. That id comes from the unique counter, which has not yet been reset at that point. The counter knows nothing about ids that appear later in the layout, so the replacement can equal one of them. `layoutIds` also never records the replacement, so a clash with it would go undetected. The existing comment says as much.

My fix is to make a first pass over `layout.entities` to find the highest id. Each duplicate then gets `++max`, which lies above every id in the layout, and I add that new id to `layoutIds`. Because `max` keeps growing, the counter set from it afterwards still stays ahead of every reassigned id. Whatever reset follows probably still needs a look to confirm it reads `max`. A test should build a layout with a repeated id, such as two entities with id 2, create a PVP world from it, and check that all buildings exist with distinct ids.